When two interact triggers point at the same object with a single FMOD emitter, each trigger should ring that object exactly once per interaction, with no duplicated sound. The sandbox world has no such case today, so this behaviour is never exercised or checked.

In the sandbox `World()` setup, the bell gets one `StudioEventEmitter` and one trigger, `bell_slot` at `Spot(3)`. The response setup in `Response` adds an `FmodPulseResponse` whenever the object has exactly one emitter, and it never checks whether one is already there. So a second trigger aimed at the bell would probably attach a second pulse response, and that could start the event twice per interaction. I'll guard that branch with `!obj.GetComponent<FmodPulseResponse>()`. Doing this at the point where the component gets added keeps `Slot` simple and also covers other callers. I still need to check whether the `AudioResponse` branch just above it has the same gap.

Next, I'll add a second slot on the bell, `bell_rope_slot`, at `Spot(13)`, and confirm that spot is unused. I'll also update the summary comment to say the bell has two triggers. The test should interact with the rope slot after the existing press on `bell_slot` and assert that the bell event count rises by exactly one more, to `bells + 2`.